When a column is hidden in the YSR print report, the matching detail control stays visible, because detail controls are named with an "LB" prefix plus the column name. Hiding header labels can also fail or throw when the header and detail bands have different numbers of controls. Hidden columns should disappear cleanly from both bands.

Right now, for each column being hidden, one loop walks rpt.Detail.Controls by index x. Inside it, detail controls are compared against Oriclomn.ColumnName exactly. PageHeader.Controls is compared against the lowercased column name using that same x. The detail check never matches, because those controls are named "LB" followed by the column name, so detail cells stay visible. The header lookup only works if PageHeader has at least as many controls as Detail. If it has fewer, indexing goes out of range; if it has more, the extra header controls are never examined.

I'll compare detail controls against "LB" + ColumnName and give the header its own loop bounded by rpt.PageHeader.Controls.Count. I'm keeping the lowercased header match as it is. A test should use bands with unequal control counts and confirm that both the "LB"-prefixed detail control and the lowercase header label end up invisible without an exception.